In the project menu, the location map is a globe, but clicking on it does not reliably set the place that was clicked. Once the map has been moved far from its origin, for example after typing Auckland's latitude and longitude, a click on visible earth should fill the latitude and longitude fields with the geographic point under the pointer. That point is where the pointer's ray meets the WGS84 ellipsoid. Today the picked coordinates are wrong away from the map's origin, so users cannot pick a project location by clicking where they see it.

The click handling in the project menu probably turns a screen point into geographic coordinates in a way that assumes a flat map near the origin, or ignores the HPRoot offset between Unity world space and the map's universe space. Near the origin that error is small. Once the camera is moved to Auckland, which is a long way from the origin, the result lands somewhere other than what the user sees under the pointer. I need to check how the click handler in the other files builds its ray. The fix is to intersect the camera ray with the WGS84 ellipsoid in universe space and then convert the hit with the map view's WorldToGeographic. I prefer this to a physics raycast against terrain tiles, because tiles may not be loaded in headless runs and the ellipsoid is always defined.

For the intersection, I bring the ray into universe space with root.InverseTransformPoint. I scale by 1/6378137 on every axis and also divide Y by (1 − flattening), since Y is the polar axis. That turns the ellipsoid into a unit sphere, and the hit reduces to a quadratic. The nearer root, (−b − √(b² − ac))/a, is the visible surface. One edge case is a ray that misses the globe, where the discriminant is negative; the handler should then ignore the click rather than write NaN into the fields. Another is a camera inside the sphere, which shouldn't happen here.

The test should fill in Auckland through the typed fields, wait two frames for the camera to move, and work out the expected place independently from Camera.main and the HPRoot. It then clicks at 1700, 300, a point chosen so it falls on the earth, and checks that both fields match to within 1e-3 degrees. The assertion message should print both the actual and expected pairs, so any mismatch is easy to diagnose.